The Teilnahme settlement view models carry stale using directives, including one naming a namespace that differs from the real one only in letter case. Their `Auftrag` shorthand for `TnEnhancedProperties` may also resolve to something else. Clean the imports so `Auftrag` reliably means the enhanced-properties type.

This view model imports both `Priletra.life.data.EnhancedProperties` and `Priletra.life.Data.EnhancedProperties`, which differ only in case. It also imports `Priletra.life.Application`, which it probably no longer uses. The file-level alias `Auftrag = ...TnEnhancedProperties` sits outside the namespace block. Inside `Priletra.life.Content.Personen.Teilnahme.ViewModels`, C# checks the enclosing namespaces before file-level aliases. Because `Priletra.life.Content.Auftrag` exists as a namespace, `Auftrag` probably binds to that namespace, not the type. So the alias is either ignored or causes a conflict.

I move the alias inside the namespace block so it is found before the outer namespaces, and I drop the stale and case-variant imports. I prefer this to renaming the alias because `Auftrag` is used throughout the class. The sibling view models (Avgs/Bgs status edit, Dokument item, the voucher item) have the same pattern, so they get the same fix. The test is a clean compile with every `Auftrag` member access resolving to `TnEnhancedProperties`.